When the support check finds no candidate height at which every piece is supported, the build is simply held back. The site, the placement question and the blocked-reason text cannot say which pieces are short of support, whether levelling the ground would fix them, or that the build may go ahead anyway with a warning. The build upgrade flow also has no way to check support where the house already stands. This file must also follow the data and rule types that were renamed to English elsewhere, so that the project compiles again.

Today `Buscar` walks the candidate heights from the fit rule and runs `Calcular` at each free one and at the requested height. Whenever a height is both free and fully supported, it sets `Aprovado` and `Pronto` and stops. `Calcular` only keeps a count, `SemApoio`, of checked pieces whose relaxed support value falls below their material minimum. No names are kept. When no height passes, nothing tells the player whether the problem is uneven ground or a piece that really floats. The callers in the terrain and placement code now read a notice, a "wait" text, a leveled-ground verdict, a fall count and a fall list from this class. None of these exist yet.

My first step is to keep the names. `Calcular` will clear and fill a list of the unsupported pieces' names as it counts them. In `Buscar`, the branch that records the result it reports (probably the requested-height one) copies that list. This way the warning describes the height the player asked for, not whichever height was tried last.

Next comes the leveled-ground prediction. I could flatten the terrain for real, or rerun `Calcular` with its physics overlap checks, but neither is needed. The graph in `nos` is built in local coordinates, so "the ground is leveled" only means one thing: a piece counts as anchored if it is static or if any of its search boxes reaches down to `Terrain.GroundLevel`. I will copy the relaxation loop from `Calcular` into a separate coroutine with that anchoring. It keeps the same step cap of 1800, yields every 8 steps, checks `versao` so that a newer request cancels it, and throws if it does not converge, the same way the main calculation does. It runs only after every height has failed. From its result come the fall list, its count, and a flag that is true when nothing falls.

For the public surface, the notice exists only when the check is ready, has no error and is not approved. It reads one of two ways. If the leveled ground approves the build, it says how many pieces depend on the leveled ground, shown as the colored squares. Otherwise it says how many pieces may fall even on leveled ground. In both cases it lists the first three names and, when there are more than three, "e mais N". A boolean wraps "notice present". The wait text falls back to `Resumo` when there is an error. I will also add a small coroutine for the upgrade flow: it requests the check at the current anchor and rotation with terrain signature 0 and waits until `Pronto`.

There are edge cases. If `nos` is null, the prediction returns early with the flag false and the count 0. The notice would then report zero falling pieces, so it is worth checking whether that can happen after a failed search. The prediction resets its lists at the start, so a cancelled run cannot leave stale names behind. The name helper has to cope with fewer than three entries. The renames also ripple through the file: `Planta`/`Peca` become `BlueprintData`/`BlueprintPart` (`Name`, `Pieces`, `LocationRot`), and `RegraSuporte`, `RegraEncaixe` and `Terreno` become `SupportRule`, `FitRule` and `Terrain` with their English members.

Tests should pin several things. A fully supported build gives a null notice. A build whose low pieces only reach support through the leveled floor comes out approved-by-leveling and names the pieces from the requested height. A genuinely overhanging piece shows up in the fall list. More than three names gets the "e mais" suffix. Bumping the version during the prediction stops it without setting `Pronto`.